The column buckling screen needs the open project's root, the node id of the activated FE model's column buckling group, and that model's load cases. Root does not expose these today, so the screen cannot find its group or list load cases for evaluation.

Root already exposes the project model and a GetLoadCases method that yields the activated FE model's load cases, with none when the model has no load case control. It has no way to reach the current root statically, and no way to give the beam column group's node id. The screen, and probably the section entity's Parent lookup too, resolve Root from the container under the name "Root". So I add a static GetCurrent that wraps CsrsFrameworkHelper.ResolveContainerObject<Root>("Root"), rather than repeating that string at every call site.

BeamColumnGroupNodeID takes the ID of the first ColumnBucklingFolderModel among FEModel.GroupNodes. When there is no such folder it falls back to 0 through FirstOrDefault instead of throwing. LoadCases is a list built from GetLoadCases, for binding. It is rebuilt on every read, so it is a snapshot and not a live collection. Both new properties are derived, so they get JsonIgnore and stay out of the saved project. A test should check the group id when a folder exists and when none does, and that LoadCases matches GetLoadCases, including the empty case.